In the business-acquisition note, the section headings and totals for assets, liabilities and price, plus the liability sub-total, decide their visibility with a different state value than the other statement providers use for the same "show this heading while any row in its section is visible" rule. The providers should agree on one visibility state for this pattern so reports behave the same everywhere and the set of states stays small. The intended behaviour must not change: a heading or total appears only when at least one of its section rows, including any Additionnel line, is visible.

Right now every dependent row in this provider is built with Visibility.AnyVisible(VisibleState.Value, ...). That covers Main.Actif.Libelle and Main.Actif.Total over ActifRows, Main.Passif.Libelle, Main.Passif.Total and Main.Misc.Sous Total over Crediteurs_Row, Dette_Row and Additionnel_Row, and Main.Prix.Libelle and Main.Prix.Total over PrixRows. The comments state the intent plainly: a heading or total shows while at least one of its rows is visible. Passing Value as the state is probably a leftover from when VisibleState had several near-synonyms. Other providers for the same pattern pass WhiteSpace, NoAutoAdjust, Black, Blank or AnyVisible, so no single meaning holds across the codebase.

The need is to bring all these providers onto VisibleState.Visible so that one state expresses "shown". I could keep Value here and map it to Visible somewhere central, but that keeps the confusing alias alive and leaves each provider saying the same thing in a different way. Changing the argument at each call site is mechanical and keeps the row lists untouched, so the rules about which rows drive which heading cannot shift. I still need to check what AnyVisible does with its state argument, because whether Visible acts the same as Value there is what preserves behaviour.

Some cases need care. The Sous Total row has to keep following only the liability rows, not the asset rows or "Part actionnaires", so I change only its state and leave its row arguments alone. The Additionnel rows stay in ActifRows and PrixRows, so an extra line alone still brings up its heading and total. The other providers get the same treatment in their own files, including the FixedState and AppliedVisibilityFormula uses. If other members of VisibleState are meant to go away, I should search for any remaining uses of Value and the other old names before relying on the build to catch them.

A test should render the note with all asset rows hidden and confirm that the Actif heading and total are hidden. It should then make only the Additionnel asset row visible and confirm both appear. The same two checks should run for the price section. For liabilities, it should confirm that Sous Total stays hidden when only asset rows are visible and appears once any of the Crediteurs, Dette or Additionnel liability rows is visible.